The banner attached to the player is repositioned on every update, and each call allocates a fresh array of the eight directional offsets just to pick one. This creates steady garbage during play. The banner should land in exactly the same spot without any per-update allocation.

Right now the update method works out an octant from Owner.FacingDirection and maps it through DirectionOfOctant to a direction index. It then builds a new Vector2 array of upOffset, downOffset, leftOffset, rightOffset, upLeftOffset, uprightOffset, downLeftOffset and downRightOffset, and indexes it with that direction. The lookup is fine. The waste is the allocation: a method that probably runs every frame creates an eight-element array each time. That adds up to a steady stream of garbage.

I could hoist the array into a field. But these offsets are probably settable fields, and a cached array would silently keep stale copies if someone changes them later. A switch expression on direction reads the current field values directly and allocates nothing. It keeps the same ordering, 0 for up through 7 for down-right. The one difference is the default arm. An out-of-range direction now falls back to downRightOffset instead of throwing. spriteNames[direction] still indexes directly, though, so a bad value would still fail there. A test should check that every octant of FacingDirection produces the same banner position as before, including negative angles and angles that wrap around. It should also confirm that changing an offset at runtime is reflected right away.